When the application and package metadata cmdlets reject a `-Map` value, their terminating errors are not specific. This happens in two cases: no application or package is identified alongside `-Map`, or the map cannot be turned into string pairs. The error record has no clear error id, and its category does not say that the argument was at fault. Scripts that catch and sort errors by `FullyQualifiedErrorId` or `CategoryInfo` cannot tell these cases apart from other failures. These errors should report an invalid parameter combination and be categorised as invalid arguments. The message text stays the same.

The App-V application path and the App-V package path in this command file share the same `Map` validation. If `InputObject` is null, the numeric uid is 0 and the name is empty, the command throws a terminating error. The comment next to that check explains why: `Map` can bind across parameter sets to an id parameter. The command also throws if `PSObjectToStringDictionaryConverter.Convert` returns null for `this.Map`. All four throws build the error record by passing only a `ParameterBindingException` to `SdkErrorRecord.CreateErrorRecord`, so the record carries nothing that names the failure.

The shared error-record helper now works on the principle that every record has an error id. It takes the exception and a code, plus an optional `ErrorCategory` (defaulting to `NotSpecified`) and an optional target object. The `FullyQualifiedErrorId` is built from the code, in the same way `ReturnCode.CommunicationError` produces an id ending in `.CommunicationError`. Other call sites across the snap-ins are moving to that form. I will need to check whether the one-argument form still builds, but either way these four sites should state a code.

For the code, I use `ReturnCode.InvalidParameterCombination` in all four places. The missing-identifier case is exactly that: `Map` was given without anything to apply it to. The conversion failure could arguably be `InvalidProperty`. I still keep one code because both failures come from the same `Map` check, and a script handling one will want to handle the other. For the category I pass `ErrorCategory.InvalidArgument` rather than relying on the default. The default would lose the very distinction callers want, and `InvalidArgument` matches the `ParameterBindingException` being wrapped.

There are two other ways to write this. The helper also has an extension form, `exception.CreateErrorRecord(code, category)`, but the surrounding code calls `SdkErrorRecord.CreateErrorRecord` fully qualified. I keep that style so each change stays a small edit within the existing line. I also considered passing `this.Map` as the target object. That would change what `TargetObject` shows compared with today, and nothing asks for it, so I leave it out. The message strings stay word for word.

Nothing about control flow changes. `ThrowTerminatingError` still ends processing, so a null `map` is never used after the conversion check. The identifier check still runs before the conversion, so a `Map` without an identifier reports the missing identifier rather than a conversion problem. The package and application branches must stay in step, which is why all four throws change together. Elsewhere, any remaining one-argument callers of `CreateErrorRecord` in other snap-ins also need a code. Several are being updated to codes such as `UnknownError` and `Exception`, and the rest still need a look.

A test should cover both cases for both commands. In the first, run the command with `-Map` and no `InputObject`, uid or name. In the second, supply a map value the converter rejects. In each case the test should assert that the error's `FullyQualifiedErrorId` ends with `InvalidParameterCombination`, that `CategoryInfo.Category` is `InvalidArgument`, and that the message is unchanged.